The wizard's SQL Server constraint checks disagree with SQL Server. They offer an identity on smallmoney, money, float and real columns, which SQL Server refuses. They also refuse a primary or unique key on a char, nchar, binary or varying column of exactly 900 bytes, which SQL Server accepts, and the error message itself says "greater than 900". Users should get the same answers SQL Server gives.

Today IsValidIdentityDataType_SqlServer returns true for smallmoney, money, float and real, along with the integer types, decimal and numeric. SQL Server only lets an identity sit on integer types or on decimal and numeric, so the wizard lets users pick a column that will fail when the table is created. I will drop those four cases from the identity switch and leave decimal and numeric accepted regardless of scale, since no precision or scale reaches the method. The class summary still gives the old list, so I will change it to name the real set. A finer check, such as requiring scale 0 for decimal, would need a new parameter, and every caller would probably have to change.

The key check in IsValidUniqueDataType_SqlServer uses "length >= 900" in both the fixed-length branch and the varying-length branch. That contradicts its own message, and it turns away the 900-byte limit itself. I will make both branches "> 900" and keep the -1 (max) refusal in the varying branch. Tests should pin down the following. int and decimal pass as identity, and money, float and real fail. char, binary and varchar pass at length 900. char at 901 fails with the unchanged message text, and the message stays empty when the key is accepted.